When the pet screen is closed, the player should land back on the hero (Role) screen, and that screen's top menu should come back with it. Right now the test covering this flow never exercises that path. It just shows the top menu by hand before going back, so the behaviour players actually see is not checked.

The title test currently blanks "Pet_Panel" along with the other panels. After ClicktoPet it confirms that Pet_Panel is active and that Role_Panel is hidden. It then calls UIManager.instance.ShowPanel("PublicMenuPanel") itself before calling m.OnBack(). That manual call covers up the real return path. Closing the pet panel should go through Back2MainUI to "Role_Panel", and I am making Back2MainUI also show PublicMenuPanel whenever the target is Role_Panel. I put the fix in Back2MainUI rather than in Pet_Panel. That way every route back to the hero screen gets the top menu, not only the pet route.

For the test, I stop blanking Pet_Panel and build it as a real panel with World.Panel<Pet_Panel>. After that, Pet_Panel.self exists and its OnClose can run. Once OnClose has run, the test should assert three things: Role_Panel is active, the menu object is active again, and Pet_Panel is inactive. OnBack then has to work without any manual menu call, and it should still load "opening". I still need to check that Pet_Panel.OnClose really goes through Back2MainUI("Role_Panel", ...).